The unblocking method for a Schliessmedium returns a tuple whose elements are named just List and Status. Those names do not say what the list holds or what the status describes. The elements should carry descriptive names, so callers can tell that the list is the lock entries not applicable to the medium and the status is the resulting block state.

SchliessmediumBerechtigungenEntsperrenAsync returns a value tuple of a List of EinzelschliessungDTO and a BerechtigungsSperrStatus. The elements are labelled List and Status. Inside the method the status starts as BerechtigungsSperrStatus.NichtGesperrt. The list probably collects the Einzelschliessungen that could not be applied to the medium. At call sites, result.List says nothing about that meaning. I'm renaming the elements to notApplicableForSchliessmedium and state. Only the signature changes. The method body and the element types and order stay the same.

Renaming the elements does not change the runtime tuple shape. Callers that deconstruct positionally, or that use Item1 and Item2, keep compiling. Callers that access .List or .Status do not, so I still need to search the solution and update every such use. A test should check that unblocking a medium returns the non-applicable entries in the first element and the resulting block state in the second, the same as before.